In GamePlayScript, two local names make the pause-dialog wiring and the car-selection loop hard to read. The private field holding the pause dialog's Dailogesbutton component is named "pausedalogscript", which is misspelled and doesn't say it refers to a button. The array of tagged car objects in setup is called "ObjGameObjects", which says nothing about what it holds. Both should have clear, correctly spelled names. Behaviour must stay exactly as it is. The goal is only to make the file easier to maintain.

Right now GamePlayScript declares a private Dailogesbutton field, pausedalogscript. When dialoguecheck is true, that one field is reassigned three times: first to the component on resume, then on mainmenu, then on restart. Each time it subscribes the matching handler to Touch_down_click. Later in setup, GameObject.FindGameObjectsWithTag("Cars") fills a local array, ObjGameObjects. The foreach walks it to hide every car except the one whose name matches activeCar. Neither name describes its contents, and the first is misspelled.

This is a pure rename, so I want a minimal one. The field becomes pauseDialogButton and the local array becomes cars. Each name describes what it holds, and the array name fits the "Cars" tag. I'm keeping the Dailogesbutton type name and its Touch_down_click event as they are. Renaming those would reach into other files and other serialized references, which is beyond what this cleanup needs. I'm also keeping the odd pattern of reusing one field for three buttons. Switching to three locals would read better, but it would change the class's field layout and widen the edit. The comment noting that selectedCar can stay null and make SetActive throw describes existing behaviour. I'm leaving that alone too.

The field is private, so it doesn't show up in the Inspector and no serialized data depends on its name. Still, I'll search the project for any reflection or SendMessage-style string use of "pausedalogscript", and for every in-file use of both old names, so nothing is left dangling. The array is local to setup, so its rename can't leak out. No new test is needed. It's enough that the project compiles and the pause dialog's resume, main-menu and restart buttons, plus car selection, behave as before.